Report headings come out wrong in the Excel/HTML reports. A "{Column}" in a heading row shows that column of the group's first row. When that row is a total line, which carries no title, the heading is blank. Callers that pass no group field also end up with no working grouping, so groups do not each get their own heading page. Each group, with or without detail lines, should sit under its own heading with the title and plan names filled in. Then the printed ledgers and summaries read correctly.

Today the fill loop in ExcelRpt passes each heading row the group's first DataRow, or Nothing for an empty group, and passes each detail row its own row. Value then returns Data(Column) from that single row, or DBNull when the row is Nothing or lacks the column. So a heading like a title or plan name depends entirely on whatever row sorts first in the group. A group's total rows have no title, so when one of them comes first the heading cell is empty even though later rows have the text.

The fix I want is for a heading to take the column from the first row in the group that actually has a value. I will make FillRow and Value take an IEnumerable(Of DataRow) rather than a single row. Headings get the whole Group. Detail rows get a one-element array {Row}, so one code path serves both. Value walks the rows and returns Row(Column) for the first row where the table has the column and Row(Column) & "" is not empty; otherwise it returns DBNull.Value. Concatenating with "" treats DBNull and empty strings alike, which is what "no value" should mean here. The other option would be to reorder rows so titled ones come first, or to fill totals' titles in the data layer. That would fight the sort order the report depends on and push a layout concern into every query.

There are edge cases. An empty group loops over nothing and returns DBNull, which matches the old Nothing branch. A column missing from the table still yields DBNull. For a detail row with an empty string, Value now returns DBNull instead of "". I need to check how the cell-writing code treats the two, though it probably writes both as blank. If every row in a group lacks the value, the heading stays blank, which is correct.

The second problem is grouping itself. The page method builds the report with .DataGroupField = GroupField even when the caller passes nothing, which leaves the field empty. I will give DataGroupField a default of "DataGroupNo" and only override it when GroupField is not Nothing. In VB, comparing a String to Nothing with <> also treats "" as Nothing, so an empty argument keeps the default. This relies on the data tables carrying a DataGroupNo column. The queries feeding these reports probably need to add it where they don't already, and I should confirm each caller that passes no group field.

The doc comments need to change with the code. The class summary will say a heading shows the first row of the group that has a value in it. FillRow's summary will speak of the rows Data. Value gets a summary saying why it skips rows: a group's total rows have no title.

A test should pin down two things. First, for a ledger report, the number of heading titles equals the number of groups, measured for example by the per-group cumulative total lines, so every group gets its own heading. Second, a heading such as the plan line ("計畫：…") is filled in even when the group opens with a total row. A detail-row check that values still come from their own row guards the {Row} path.